The example scene is missing the staff projectiles that the fire and ice powers launch. When a power asks the scene for "staff_fireball_projectile" or "staff_iceshard_projectile", it finds nothing, so those powers cannot be exercised. Register both prefabs so fire and ice can be tried out.

The example setup fills ZNetScene.instance.m_prefabs with creatures and fills ObjectDB.instance.m_items with a handful of weapons. It then spawns the player and a boar. It never registers the projectiles that the fire and ice powers look up by name. Those powers probably resolve "staff_fireball_projectile" and "staff_iceshard_projectile" through the scene's prefab list, so in this scene they get nothing to fire.

I'll add both by name with a small loop, in the same style as the existing loops. Each one becomes a bare GameObject carrying a Projectile component, parented under the inactive _prefabs root so it stays out of the live scene, then added to m_prefabs. Items go into ObjectDB, but these are spawned objects, so ZNetScene is the right list for them. The registration has to come before the player is created, like the other prefabs. A test should cast fire and ice and check that an object with each name appears.